While a connect attempt runs, devices reported by `connectedDevices` arrive on another thread and get appended to a list that the waiting loop reads and indexes simultaneously. This race can corrupt the list or cause devices to be missed. Detection must be reliable.

Right now a `List<DRANOVEXDevice>` named `devices` is filled by the `connectedDevices` subscription through `devices.Add`. The subscription is made before `connectComm.Connect` so that early reports are not missed. Meanwhile the loop inside `while (!found.HasValue & keepWaiting)` checks `index < devices.Count` and reads `devices[index]`. The observable probably pushes from a different thread than the awaiting loop. `List<T>` is not thread-safe, so an `Add` that resizes the backing array while the loop reads `Count` or the indexer can produce torn state or an exception.

The smallest fix is to guard both sides with the same lock, using the list itself as the monitor. The subscriber callback wraps `Add` in `lock (devices)`, and the loop wraps its count check and read in that lock too. I'd rather not switch to a `ConcurrentQueue` here, because the loop walks by `index`, and a locked list keeps that logic intact. One thing still needs a look: whether anything inside the locked block awaits, since `await` is not allowed inside `lock`, or does slow work that would hold up producers. A test should push devices from a background thread while the loop runs and confirm that each one is examined exactly once.